Several boolean methods in RefillerBuildingView carry needless scaffolding. They declare a `result` local, set it to its default value, overwrite it with the real expression, and then return it. This makes simple predicates such as RequestRefill and IsGatesOpened harder to read than they should be. The goal is to state these methods directly, with no change in behaviour, so the view logic is easier to follow and review.

Right now RequestRefill, TryToStartAnimation and IsGatesOpened each open with `bool result; result = default(bool);`. The default assignment is overwritten before it is ever read, so it is dead code. In RequestRefill and IsGatesOpened the local only carries the expression to the return. I'll make both methods return the expression directly: `target != null && TryToStartAnimation(target.position)` and `leaving > 0 || landing > 0`.

TryToStartAnimation is different because it keeps using `result` after it is assigned. It returns early when the astronaut is null, and further down it probably returns the same variable. So I keep the local there but declare and initialise it in one step from `astronaut != null`, instead of inlining it. The short-circuit in RequestRefill still matters: if target is null, neither target.position nor TryToStartAnimation is touched. The cleanup must keep that order. The same pattern appears in ShipBuildingView (HasFuel, IsCreatedFrom, TryToStartAnimation) and in the MovingCurve.Length getter, so those get the same treatment. A test should check that RequestRefill(null) returns false without creating an astronaut, and that IsGatesOpened is true exactly when either count is positive.